Opening the Roster from the main menu when no commencement date is set leaves a half-loaded Roster window open, and on Mono it throws. It should show the error, open nothing, and not crash. The main-menu test should also cover the Roster button alongside Setup, Employees and Reports.

Today, when fnNoCommencementDate is true, Roster's load handler shows the message and exits early. The form stays open with blnFormLoaded False and its grid handlers skipped. On Mono, DataGrid.OnLeave then throws a NullReferenceException on the empty grid, which the roster test currently swallows. I'll have the form close itself after the message. That makes Mono's Show in frmMainMenu.ShowChild throw instead, so ShowChild will catch a NullReferenceException only when the child IsDisposed. ShowChild already returns early for a disposed child. I'm not widening the catch to every exception, because that would hide real load failures. The test helper's rethrow should keep the original stack trace through ExceptionDispatchInfo.

On the test side, the refusal test now goes through btnRoster_Click. It asserts the message, no Roster MDI child and an empty tblWeekNo. The StartTests menu test sets a valid RosterCommencementDate first so the Roster path loads fully. It then asserts exactly one Roster child next to Admin, Search and Reports.